The page setup dialog can copy print titles and orientation onto another open sheet via its first button, but it gives no way to push that page setup into a workbook file on disk. Users want to choose a closed workbook and have it saved with the same page setup.

Today the page setup form's Button1 applies PrintTitleRows and Orientation to another sheet in an open workbook, and the test already checks that "other" ends up with "$1:$2" and orientation 2. There is no equivalent for a workbook that is not open. So Button2 needs to take a file the user picks, open it, apply the same page setup to its first sheet, save it and close it again. That way the result persists, not just a change in memory. I'd probably reuse whatever routine Button1 uses, so the two stay consistent rather than holding a second copy of the settings logic.

For the test I create a blank workbook under Harness.Temp with a non-ASCII name, 页面设置.xlsx, to make sure path handling copes with Unicode. I save it, close it, then press Button2 with a "file:" response carrying the path. The harness's Press probably needs to feed that answer to the file picker, so that support still needs checking. Then I reopen the file and assert that PrintTitleRows and Orientation match the source.